In the connection view-model code, integer literals are written with a redundant `(int)` cast. Examples are the keys of the brace rotation dropdown lists, `OrderIndex` values in `Property` attributes, and the ids passed to `IsActive`. The casts change nothing, because the literals are already `int`. They add noise and may suggest a conversion that never happens. The wanted result is plain literals everywhere, with no change in behaviour. The keys 0 to 4 still have to line up with `BraceRotationAngle`, and every id and order index must keep its current value.

Both rotation list getters in this file build a fresh `DisplayedKeyValuePair<int>[]` on each read. The first is the one near `ULBrace_RotationList`, and the comment on the second points back to it. Each array has five entries, with keys written as `(int)0` through `(int)4` and labels from `AISCStrings.DROPDOWN_JOA_0000006E` to `..._72`. A decimal literal such as `0` is already of type `int` in C#, so the cast is an identity conversion. It only adds noise. The same pattern shows up elsewhere in the connection view models: in `OrderIndex` values in attributes, in `IsActive((int)115)`-style calls, and in another two-entry dropdown. This is a cleanup across all of those files, not a fix in one place.

I am only dropping the cast. I am not replacing the keys with `(int)BraceRotationAngle.X` or a `Convert.ToInt32` of the enum members. That would be a real design change and would touch how the setter casts the selected key back. The comments say the keys must match the enum's underlying values, and I am leaving that contract alone. Those comments stay as they are, since they still describe the constraint correctly.

The edge cases are few. The generic argument already fixes the constructor's parameter type as `int`, so overload resolution cannot change. The attribute named argument `OrderIndex = 0` compiles to the same constant. `IsActive(115)` binds to the same overload, assuming `IsActive` has no `long` or `object` overload that would now be preferred. The cast fixed the argument type to `int` anyway, so the binding should be the same, but I should still check the overload set once. The order of the array, the label strings and the trailing comma all stay unchanged.

No test needs new logic. The existing view-model tests, if there are any, should still pass. A useful check would pin that each rotation list returns keys 0 through 4 in order, with the expected labels. It should also confirm that those keys round-trip through the rotation setter to the matching `BraceRotationAngle` value. That guards the alignment the comments describe.